Downloading a batch import bundle breaks whenever a batch has a stored source zip archive. The entries copied from that archive can't be read when the bundle is written, so the response fails or comes out truncated. Those entries should come through intact, and the source archives should still be closed once the bundle has been sent.

Right now, for each batch item whose Filename exists on disk, the code opens the source archive with ZipFile.Read inside a using block. It walks zf.Entries and registers each one as an entry of the outgoing zip. DotNetZip defers everything until zip.Save runs at the very end, after all the loops have finished. By then each using block has already disposed its source archive, so the delegates still hold ze but not an open archive to read it from. That's the cause of the failure.

I'll keep every opened source ZipFile in a list declared before the outgoing zip, and stop disposing each one inside its loop. I'll wrap zip.Save(responseStream) in try/finally and dispose all the source archives in the finally. That way they are closed even if writing to the response throws partway through. Nesting a using per archive around Save isn't possible, because the archives are opened in a variable number inside loops. A test should build a bundle from at least one real source archive and check that its entries' bytes match the source after Save. It should also check that the source file is no longer locked afterwards.